After confirming "delete all products" from the main menu, the app's closing message still asks "Tüm ürünleri silmek istediğinize emin misiniz?" even though everything is already gone. The message should confirm that the products and extra barcode definitions were removed from the device.

The Turkish language class returns a question for MainPage_ToolbarItem_BtnMI_UrunSil_Message. The J18 flow in the app tests shows how the key is used. Clicking btnMI_UrunSil asks first, and the deletion can be cancelled. Answering "Hepsini Sil" then runs the deletion and shows a dialog closed with "Tamam". That dialog is where this message appears, so the user sees the original confirmation question again after the work is done. The confirmation prompt probably reads a different key, so only this string's wording is wrong. I'll make it a completion statement, "Ürünler ve Ek Barkod Tanımları Cihazdan Silindi..", instead of changing the calling code.

The interface's doc comment repeats the Turkish text, so it has to match. Any other language implementations of this key probably need the same fix and still need a look. The J18 test should assert the new completion text after "Hepsini Sil". It should also check that products and barcodes are actually emptied.